Pressing Home on Add/Edit Product, when it was opened from Product Maintenance, should close both screens and return to the hub, the way Home works in MixLogic's flows. Also, after a report's criteria are opened from Select Report by double-click and the user goes Back, one Back on Select Report should close it. A stale result must not make the screen ignore or misread the next button. The end-to-end test should cover both flows.

In frmBase, each button's DialogResult is moved into a Click delegate and applied after the click's handlers, unless a handler has already set a result (clickResultSet). That flag is never cleared at the start of a click. So a result set by a double-click handler or a tool strip button stays set and gets used for the next button press. That probably explains why Back on Select Report misbehaves after the criteria screen opened by double-click. To fix it, a handler that resets clickResultSet has to run before the button's own Click handlers. I'll use reflection on Component.Events to put it first, trying both the "ClickEvent" and "EventClick" field names. Home should give Cancel, as Back does. It also records the modal owner screen in homeNext, and that owner presses its own Home once it regains control, stopping at the hub. If DialogResult stays None after it is set, homeNext has to be cleared. Modeless windows such as Find Product should not take part in the chain.

The test drives Products, then the add-new-product handler, then Home. Next it drives Reports, a double-click, Back, and Back, then asserts the hub is visible. The Drive helper's timeout cleanup now closes screens top first, so a screen sitting under a dialog closes after the dialog does.